The helper and edit types that the container-creation commands depend on have names that say nothing: the static logic helpers live in `CRj.LRw`, and every edit is typed as `CL3.fLG`. The flattening call used for the repeater-in-repeater check is `wgYo`. Reading or reviewing the code that turns a selection into a master, dynamic panel or repeater means guessing what these are. I want them renamed to descriptive names throughout the codebase. Behaviour must stay exactly as it is, so that later work on these commands and their undoable edits is easier to follow.

Three commands in this file all start the same way: making a master, wrapping the selection in a dynamic panel (`sGpM`), and wrapping it in a repeater. Each asks `CRj.LRw` for the selection's layer through `zgYm` and for its diagram through `Diagram`. The master path also takes the bounding rect from `tgYr`. Each then builds a short sequence of `CL3.fLG` edits in a fixed order: delete the originals with `dGpm`, insert the new container with `uGvL`, and restore the z-order with `c1G.D1q.vq2s`. That sequence goes to `SGpA` or into the `icN.Hce` or `icV.ycK` constructors. The repeater path first calls `CRj.LRw.wgYo` with a long list of flags. It checks whether the flattened selection already contains a `Repeater`, and if so it shows a message and returns.

None of this is broken. The problem is only that the names hide intent. `LRw` is clearly a bag of extension-style helpers over diagram objects. `fLG` is clearly the base type of every undoable edit, since `wLJ` derives from it and `SGpA` accepts it. `wgYo` is the call that flattens a selection into its nested contents. I am renaming them to `LogicExtensions`, `EditBase` and `Flattened`, so that each name states what the thing is.

I rename the types and members themselves rather than adding `using` aliases per file. An alias would only help the file it sits in, and it would leave two names for the same thing. A rename keeps one name everywhere. For the same reason I am not adding wrapper methods around `wgYo`. The call's argument list stays exactly as it is, so whatever its flags do is untouched.

In this file the changes are mechanical. I update each `CRj.LRw` call site and the `Flattened` call. I also change the edit list in the master path and the two edit arrays passed to `icN.Hce` and `icV.ycK` from `CL3.fLG` to `CL3.EditBase`. The order of the three edits in each sequence matters for undo and for the z-order restore, so I leave the order and the arguments alone. The `Repeater` check, the message it shows and the early return must also stay as they are.

Because these are type renames, the rest of the project has to follow or it won't compile. `SGpA` and `xGp6` take the edit type. The event-args nested type `IFH` moves with it, so `QGpx`'s signature changes. `dGpm`, `bGp9`, `fGvm`, `QGvU` and `vGvQ` return it. `wLJ` inherits from it. While I'm there, a few other opaque names that these paths touch get the same treatment. `ML6.iLH.kgzg` is the edit check in `SGpA`, `CL3.fLG.bgzu` is the combining scope used during delete, `yLB.RL0` is the composite used in `QGvU`, and `CRD.DRI` is the document type in `JGvT`. I still need to look at whether the `icN.Hce` and `icV.ycK` constructors, and anything else taking an edit array, are declared against the renamed base type. I also need to look for reflection or serialized type names that might refer to the old names by string.

For verification, the key point is that nothing changes at runtime. A clean build is the first check. After that, the tests should cover the three commands. Creating a master, dynamic panel or repeater from a selection should still remove the originals and place the container at the selection's bounding location and z-order. A single undo should restore the original objects. Trying to make a repeater from a selection that already holds one should still show the message and create nothing.